The export tool code no longer builds against the current media and core models. It still uses old names for the hardware-acceleration modes, the export-quality levels and the wire-value helpers for quality and ProRes profile. The export paths need to use the current vocabulary so the project compiles again. A hardware-encode preference should still turn into "use hardware" or "use software". The queued and finished export results should still report the ProRes profile for ProRes exports and the quality level for every other codec, in the same wire format as before.

Right now the export-project path picks a quality and ProRes profile for the job. In video mode it parses them from the arguments. In other modes it falls back to a fixed tuple built on ExportQuality.Medium and ProResProfile.Hq. It then maps the hardware preference to HardwareAccelerationMode.GpuWhenAvailable or SoftwareOnly. It writes proresProfile or quality into both the queued response and the foreground result by calling ToWireValue as an extension on the values. Each of those names is out of step with the models. The sibling export code is moving to PreferHardware and Software, and elsewhere the quality enum is referred to as Standard and Maximum. This file has to match, or the build breaks.

For the non-video fallback I'll use ExportQuality.High, because I'm treating Medium as a name that no longer resolves. I'm not treating it as a deliberate quality change. The fallback only fills out the tuple so it type-checks when mode isn't "video". The quality and profile reporting sits in the video export branch, so this placeholder probably never reaches a caller. I still need to confirm nothing else downstream reads it for non-video modes. For the hardware mode I keep the same two-way split on preferHardware: true goes to PreferHardware, false goes to Software. That matches what the other export entry point now does, so the two paths stay consistent.

For the wire values, the extension-call form is probably failing because ToWireValue isn't reachable as an extension on these enums any more. I'll call the static ProResProfileParsing.ToWireValue and ExportQualityParsing.ToWireValue directly instead. ExportQualityParsing is already used for parsing nearby, so this keeps the string mapping in one place. I won't add local switch statements that could drift from the parser. The branch logic stays as it is in both the queued and result dictionaries: ProRes reports proresProfile, everything else reports quality.

Other parts of the tool layer need the same treatment: the ClipType lower-case members, VideoCodec.H265 and HevcHdr, ExportResolution.R4k, and ExportJobState.Waiting and Rendering. Tests should pin a few things down. The project should compile. A video export with ProRes should return proresProfile and no quality, and another codec should return quality. The wire strings should be unchanged from what clients saw before. The hardware preference true and false should produce PreferHardware and Software.